Two problems in the logging and INI helpers. First, the log-writing method always records entries as EXCEPTION, even when the caller asks for a different log type, so the requested type is ignored. Second, the helper that increments a counter in an INI file loses updates when several threads call it at once. Entries should carry the requested type, and concurrent increments should all be counted.

The log-writing method builds currentLogFile, applies pathLog or the app-wide LogPath, and then calls WriteLog with LogFileType.EXCEPTION hard-coded. The method's logType value never reaches WriteLog, so every entry is written as an exception. The fix is to pass logType through. I should probably check whether callers relied on the old behaviour, for example by passing some other type while expecting exception output.

The increment helper creates an IniFile, reads the key, parses it with int.TryParse (so missing or bad values count as 0), adds step, and writes the result back. That read-modify-write is not atomic, so two threads can read the same value and one write overwrites the other. A private static lock object wrapped around the whole sequence serializes the calls inside this process. It does not stop other processes from editing the file, but the in-process race is the problem here. Locking on the path string or a shared public object would invite unrelated contention. A test should run many parallel increments and check the final total, and another test should assert the type written by the log method.